The device communication code for the PID 0x513 board hardcodes its HID report buffer size as a literal 9 in several command builders. It also hardcodes a 400 ms wait before reading a sensor or fan response. Other code in the same class already allocates buffers with the shared report-length value. These numbers should come from one authoritative place, so that changing the report format or tuning the device response wait does not mean hunting down scattered literals.

Right now three paths allocate their report packet as a fixed nine-byte array: the one that sends command 8 with a data id, the one that sends command 9, and writeMultiplePackets. The sensor and fan query methods already allocate their response buffers with APIClass.REPORT_LENGTH, so this file is inconsistent. Some buffers follow the shared constant and others assume its value. The sensor and fan reads also sleep a literal 400 ms between SendCommand and reading the response. If REPORT_LENGTH or the device's timing ever changes, these literals silently drift.

I'll make every report buffer in this file use APIClass.REPORT_LENGTH. I'll also route the post-command wait through DeviceSettings.DeviceResponseDelay, a setting rather than a per-method constant, so both query paths share one tunable value. This matches cleanup elsewhere in the module, such as using PAGE_SIZE and Hid.INVALID_HANDLE_VALUE in place of bare numbers. Index writes like reportPacket[1] and [2], and writeMultiplePackets' 8-byte chunking threshold, assume the buffer holds at least nine bytes. REPORT_LENGTH probably equals 9, but I need to confirm that before relying on it. The chunk size of 8 is tied to the payload space, so I'll leave it alone.

I still need to check that DeviceSettings.DeviceResponseDelay exists, is an int in milliseconds, and defaults to 400, so the behaviour stays the same. A test should check that the built packets have REPORT_LENGTH bytes with the command bytes at the expected positions. It should also check that the sensor and fan reads use the configured delay.